On the PC menus, resting the pointer on something that should explain itself shows nothing. This covers a perk or tactic icon or the special's text on the soldier stats page, a gun card in the marketplace, and the stat rows on the loadout. The tooltip objects are there, but no tooltip ever appears with a header, body text and icon. Players lose the descriptions of perks, of a gun's attachments and of what each stat does. The tooltip should appear over whatever the pointer rests on and show that item's header and text.

Right now the PC menu scene puts a PCTooltipObject on several things. It goes on the special's label, on the four perk icons and two tactic icons on the stats page, on each of the five stat display nodes, and on each marketplace item card. Each one is a bare AddComponent, and only the card has a collider, from its Hitbox(go, 190f, 90f) call. The scene never builds a PCTooltip. So even if a tooltip object were hovered, nothing would draw its header, body or icon. On everything except the card, the pointer has nothing to hit in the first place.

There are three causes. The first is that no PCTooltip exists in the UI. It needs a folder it can switch on and off, plus a background sprite, an icon sprite and two labels for header and body. I will build one once, from the main setup, next to the popup window. Its folder starts inactive, so nothing shows until something is hovered. The second is that the tooltip objects need hitboxes. The third is their strings. Unity would serialize headerText and bodyText as empty strings, but components added from code leave them as they are. PCTooltip probably tests or concatenates them, so they should start empty the way a scene loaded by Unity would have them. Catalogue.Serialized does that.

I want one helper that does all of this in a single call: add the hitbox, add the PCTooltipObject, serialize it and return it. Every site then calls the same thing instead of repeating three lines five times. The alternative the code suggests is adding hitboxes separately at each site, as the card already does, and that is easy to get half right. The card's existing Hitbox call moves into the helper with the same 190 by 90 size, so it keeps one collider and doesn't gain a second. The card's click handling and UIButtonScale still rely on that collider. It is now added after the child sprites and labels rather than before UIButtonScale, and I should check that nothing reads the collider in between.

Sizes take some care. The perk and tactic icons are NGUI sprites, which are sized by their transform scale, so a hitbox of one unit already covers the drawn sprite. Giving them pixel sizes would make them huge. The special's label gets 200 by 40, and the stat display nodes, which are plain nodes with labels to either side, get 300 by 30. On a stat node the PCMenuStatDisplay is added after the tooltip object, and its name and value labels sit at -80 and 80 inside that width.

The after action report has the same problem with its stat rows. Its tooltip is built the same way with its own helper style. Each row gets a serialized tooltip object and a box collider placed at that row's height, since the stat rows all share one object's children. That scene is built differently from this one, so it keeps its own code rather than borrowing mine.

A test should hover a perk on the stats page and see the tooltip header and body labels carry that perk's headerText and a non-empty bodyText. It should hover an equipped gun's card and see the body list its attachments, and hover a loadout stat and see "Accuracy" with "Improves chance of shots hitting and of critical shots." On the after action report, it should hover the special's row and see its name and description, then hover a stat without a description and see no header at all.